The secret-story popup test opens the popup by calling its PlayForward method directly, so it never checks that the story itself brings the popup up at the right step. The test should reach the popup through normal play: from a saved position just before the secret step, click on to it and confirm the popup appears only then. Without this, a broken trigger would go unnoticed.

Right now the test calls Begin(play) and then runs "click UI/SecretPopup PlayForward", which shows the popup regardless of where the player is in the story. The rest of the test, with the refused purchase, the ab_get call, the receipt and no "[dialog]", is fine, but it rests on a popup the story never opened. I want to set the player's Chapitre, Scene and Phrase to (2, 1, 2) through Me(play) and call play.Start(). Then I wait and answer No to the daily-video offer that comes up on start. I assert the popup is not shown yet, click Story ClickOnPnjTexte to advance to 2_2_1, the "histoiresecrete,1" step, and assert it is shown. That way the test covers both the trigger and the popup not appearing early.

One assertion has to change. Advancing the story through ordinary steps may well send histoire_spendenergie before the secret step, probably as normal story cost. Checking all of play.Server.Actions could then fail for a reason unrelated to the secret step. I will check only play.Server.Actions.Skip(sent), the actions from the purchase click on. That is the same window the ab_get check already uses, and it still ensures the refused purchase spends no energy.